The shared UDP listener class and the fields that refer to it are misspelled "Reciever"/"reciever" throughout the hardware layer, and inside the listener there are "reponse" and "recieve" typos as well. These make the code harder to search and read and look careless. The names should be spelled correctly everywhere, with no change in behaviour.

This file keeps one static listener per process behind a static lock. The constructor creates it only if it is still null, binding the local port. The broadcast round calls StartBuffering on it, sends the requests, then calls StopBuffering and projects the replies. The listener class is named UdpReciever, and the static field is udpReciever, guarded by recieverLock. The same misspellings appear in the per-controller exchange code. Inside the listener itself there are _reponseAwaiters and recieveResult. Renaming only this file would not compile, because the type is shared. So the class, its constructor, its private fields, and every static field and lock that uses it get corrected together. Other places may still use the old spelling, such as registrations or docs, and I need to search for them.

This is a pure rename. The lazy creation under the lock stays the same, and so do the buffering calls and the WaitResponse usage. No test needs new behaviour. I rely on a clean build, plus the existing exchange and broadcast tests still passing.